In a Game Center multiplayer match, tapping ready on the main menu does not send anything to the other player. Peers therefore never exchange names and readiness, and neither side learns the ring choice, so the two players cannot enter the same fight together. Players should see each other's data and start the fight at the same time.

Right now SendPlayerData has an empty body, so tapping MainReady produces no traffic. The opponent's PlayerData only gets filled when something sets it directly, and nothing lets a remote peer start the game. I'll have SendPlayerData call GameCenterMultiplayerBinding.sendMessageToAllPeers with the currentPlayerData.ToStringFormat() payload, addressed to ReceivePlayerData on gameObject.name. ReceivePlayerData parses the string into opponentPlayerData and calls _PlayerSelection.Instance.UpdateOpponent. LoadGameRemote parses the ring index, stores it in RingTextureIndex, and loads MainGameScene. A peer message is routed by object name, so the menu object must have the same name on both devices. The ring screen already addresses it as MainGameScene, so the scene setup has to rename the menu object to match, and tests that send to MainMenuScreen need updating.

int.Parse will throw on a malformed ring string. I accept that, since the message comes from our own code. The test should check the logged outgoing message text, that the opponent's name shows up after receiving Anna's data, and that LoadGameRemote lands on the game level with ring index 3 and pause reaching P2.